The profiling target editor controller and its test fixtures have confusing names and typos that make the code harder to read and search. Locals holding the currently selected target are called `onsetItem`, which says nothing about what they are. Mock fields misspell "launcher" in two different ways, and a delete test has "Accept" misspelled in its name. The shower mock also keeps a private field that serves no purpose. I want these cleaned up so names match meaning and spelling is consistent, with no change to how the controller or the tests behave.

The edit handler and the export handler both call `m_modelProfile.GetProfilingSelectedTarget()` and store the result in a local named `onsetItem`. The edit handler then passes it to `LaunchEdit`. The export handler uses its `Name` as the default file name in the export dialog and later serializes it to the chosen file. The item is simply the target selected in the list. "Onset" is unclear here and could send a reader looking for some timing idea that isn't there. I'll rename both locals to `selectedItem` to match the getter they come from. They are method-local, so nothing outside those blocks is affected.

In the test fixture, `ProfileTargetEditorModelMock` has two flags with misspelled names, `bCreateLaucherCalled` and `m_bEditLanucherCalled`. They are set in the mock's create and edit overrides when a window is passed, and the create and edit tests assert on them. I'll spell both as "Launcher". One of them lacks the `m_` prefix that its neighbours have. Making it consistent is tempting, but I'll keep the scope to spelling so the change stays easy to review. Because these fields are public, I'll search the project for the old spellings in case anything else reads them. Every use I know of is in this fixture, so each rename should be one declaration, one assignment and the matching asserts.

`ShowerMock` has a private `result` field of type `DialogResult`, initialized to `None`. It is used only inside `PopupDialogAndBlock`, which assigns `Cancel` to it and immediately returns it. Nothing else reads the field, so it is effectively a temporary stored on the object. I'll delete it and have the override return `DialogResult.Cancel` directly. The method still sets `bPopupDlgAndBlock` to true and still returns `Cancel`, so tests that rely on the dialog being cancelled see the same thing.

The delete test `test_DeleteProfilingTargetItemAcept` gets renamed to `test_DeleteProfilingTargetItemAccept`. Its body stays the same. It still marks the item as selected and sets `m_bYesNoResult` to true to simulate answering "Yes". The only effect outside the code is on anything that selects tests by name, such as a run filter or a list of known results. I'll check for references to the old name, though I don't expect to find any.

On edge cases: none of this touches control flow. The export path still dereferences the selected item's `Name` without a null check, exactly as it does now, under the same `IsItemSelectionListSelected` guard. Renaming the variable doesn't change that, and any hardening of that path belongs in separate work. The edit path keeps its try/catch around the get-and-launch pair, so error reporting through the shower is unchanged.

For verification, the existing test suite is the spec. After the renames it should compile and pass exactly as before. The create tests should observe `bCreateLauncherCalled` being true on success and false when `m_error` is set. The edit test should observe `m_bEditLauncherCalled` being set along with a non-null `m_targetProfilingItem`. The renamed delete test should still run and pass. A clean build is the main check that no reference to an old spelling is left behind, whether here or anywhere else in the project that uses these mocks.